The label placement and route matching code calls RouteBoxCorners, CrossingSegmentIndices, CountCrossedPolylines, RouteDistanceToCurve and PolylineWithinTolerance with settings, height, threshold, segment list and scale passed one by one. Those helpers only accept a context passed by reference, so the calls do not resolve. The callers should work as written and get the same results the context-based helpers give.

Today these helpers take their shared values bundled in a context passed by ref: CrossingContext for settings, height, threshold and the segment list; DistanceScale for the scale; RouteMatchContext for the settings. The label placement and route matching callers hand those values in separately, so none of the calls match a signature. I could rewrite every call site to build a context, but the calls are spread out and the argument lists are clear as they are. Instead I'll add same-named overloads in CableLayout that take the loose values, fill a local context (Height, ThresholdValue, segs and s; Margin from mpu; settings from s) and forward to the ref version. I'm not sure why the scale goes into a field called Margin. I'll check that the ref version reads it as the metres-per-unit scale before relying on this.

The main risk comes from the local context each overload builds. If a ref method writes into its context, for example to cache something, the write is dropped after the call. That is fine only if no caller reads it back, and I still need to confirm that. This work also goes with member renames elsewhere, such as LineId, FromM/ToM and LayingKinds.Closed, which have to land together. A test should show that each overload returns exactly what the ref version returns for an equivalent context. That covers the corners, the crossing indices, the crossed-polyline count with a skip set, the distance and the tolerance match.